After taking a photo with the camera field, users have no way to mark it up before it is saved with the form. They want to open the photo in an image editor, draw on it with a pen, highlight a region so everything outside it is dimmed, and add a time stamp, then accept the result. Accepting must overwrite the form's photo with the edited version while the untouched original is kept beside it, so nothing is lost.

The existing tests drive a simulated phone with string commands ("start", "tap", "choose") and read the controller's result line. The flow I need runs the camera field to produce J1/P1.jpg, then starts EditImage with that file's full path, and draws straight away with the default pen. A "shot" of EditImageView lets me check the stroke before saving: the diagonal from 100,100 to 400,400 should pass through 250,250 in a strongly red colour. The tool menu then offers Highlight, which takes a drag rectangle and dims the area outside it, and Time Stamp, which draws a dark band with text near the bottom. Tapping accept writes the result over P1.jpg and reports a result naming EditImage.

Several things probably need work besides the editor. The phone harness may need "touch" (DOWN/MOVE/UP) and "shot" commands aimed at a named view; that still needs a look. The original has to be copied to Original-P1.jpg before the overwrite, and I think a second edit should not replace that copy with an already edited image. The edited file is likely saved at a different size than the camera output, so the test checks that the kept original is still 640 wide. The assertions stay coarse (brighter blue inside the highlight than outside, low green in the stamp band) so small rendering differences don't make the test flaky.